In BoxDropped.FillNetworkBox, a local variable shares its name with the itemInfo field, so the code has to write this.itemInfo to reach the field. This is easy to misread and can cause a wrong assignment later. The method's names should be clear, and its behaviour must not change.

Right now FillNetworkBox looks up the product's ItemBoxSO and stores it in a local called itemInfo. That local hides the class field of the same name. The next statement builds a new ItemBox from the local plus the amount, PlayerCharacteristics.instance.MaxBoxPortability and the type, then assigns it through this.itemInfo. It works, but the local is an ItemBoxSO while the field holds an ItemBox. If someone later drops the this qualifier, the code would assign to the local instead, either failing to compile or quietly leaving the field untouched. Renaming the local to itemSO matches the itemSO member it is read from and removes the shadowing, so the plain itemInfo assignment reaches the field unambiguously.

Nothing else in the method changes. The sprite lookup and the ItemBox constructor arguments stay the same. The related renaming in Conveer.GetFirstBuyer, where index becomes lowestQueueId, is the same kind of cleanup. A test only needs to confirm that after FillNetworkBox the field holds an ItemBox with the given amount and type.